In the quote-add screen, the two image helpers that build the image web service address keep the base service address in a local variable called `Rid`. The name suggests a record ID, which misleads anyone reading or debugging the upload and fetch code. Rename it to say what it holds. The helpers must keep behaving exactly as they do now.

Both `UploadPic` and `LoadWebServcePic` read `UFIDA.U8.CALLATEC.Common.Config.ServiceUrl` as a string and drop its last character with `Substring(0, Length - 1)`. They then append ":8088/ImagesbService.asmx" and assign the result to `ImagesbService.Url`. The local holding this value is named `Rid`, and elsewhere in a quote form that name probably means a row or record ID. I'll rename it to `serviceUrl` in both methods. The trimming and concatenation stay untouched, so the resulting URL is the same string as before.

I could pull the duplicated URL-building into a shared helper. I'm keeping this to a pure rename so the change can't alter behaviour. That also means the existing edge case stays: an empty `ServiceUrl` still makes `Substring` throw. The variable is local to each method, so nothing outside them changes. I still need to check that no other `Rid` in these two methods is meant to be a separate variable. A test should confirm that both methods produce the same `wImage1.Url` as before for a sample configured service URL.